When a device refuses a SetApplicationInfo request by returning a TotalStatus other than "1" but sends no error list, the SDK reports success. The sequence result keeps its preset "1", so the caller's Send returns true and no NACK is raised, even though the device rejected the request. This happens across the 4.5, 4.6 and 4.7 message links. A failing device status should always reach the caller as a failure, with a NACK, whether or not the device attaches any error details. Otherwise operations such as a delete appear to succeed when they did not.

In the 4.6 sequence, AddErrorInfo checks four things together: the message status is non-null, its TotalStatus is not "1", ErrorInfoList is non-null, and StatusErrorInfo is non-null. The TotalStatus copy sits inside that same block. SetApplicationInfo presets statusInfo.TotalStatus to "1", so a device that answers "2" with no error list leaves the result at "1". The failure is lost right at this point. The 4.5 and 4.7 sequences have the same coupling.

I'm splitting the one condition into two. The first block copies TotalStatus whenever the message status is non-null and not "1". The second block keeps the full original condition and only handles the error-list merge. That keeps the append-to-existing-list behaviour as it is, and keeps the change small and easy to compare with 4.7, which I'm restructuring the same way. I could nest the list check inside the status check, as 4.5 ends up doing, but two parallel ifs keep the 4.6 shape closest to what it is now. A null message status, or a "1", still leaves the caller's value alone. The doc comment and the comment in SetApplicationInfo also change, because the status no longer depends on errors being present.

The effect downstream needs care. The facade now sees TotalStatus != "1" with ErrorInfoList possibly null. It currently indexes StatusErrorInfo[0] directly and would throw a NullReferenceException. So it has to fall back to an empty StatusErrorInfo and still throw the NACK exception, with no code or text. A test should stand up a fake device that returns only TotalStatus "2". It should run a delete at minor versions 5, 6 and 7 and assert that Send returns false and HasNackError is true.